The proxy project does not build. Several source files each declare the whole clsListOfValues class, in the same namespace, with the same three fields. The list-of-values proxy should compile as one class, so its methods from every file can be called, both online and offline.

Right now each of these files opens a plain, non-partial clsListOfValues that derives from ExceptionManager. Each one also declares objListOfValuesServiceClient, objAuthentication and stringInfo. The compiler rejects this because the same type is defined more than once, and the fields would collide even if it did not. One file spells the sign-in type as Evtaren.ServiceSecurity.Authentication, and the others use plain Authentication. Every method overwrites objListOfValuesServiceClient and objAuthentication on each call, so those two only carry per-call state, while stringInfo is passed unchanged.

I mark every part as partial and remove the field block from each of these files. I don't rename or split the class, because callers build clsListOfValues with stringInfo and call methods that come from all the files. The three fields still have to be declared exactly once, in a single part that I need to check. That part must use one agreed Authentication type. A test should show that the project builds and that a ListOfValues lookup returns data in both the "N" and "Y" modes.